On the fan club manager rank slide, a response with no season update and a "no_franchise" error currently shows a prompt to pick a franchise instead of the club rankings. That prompt should no longer appear here. The slide should simply go on to show any clubs the response contains.

Today, when `data["data"]["season_update"]` is absent, the handler checks `data["error"]` first. If the error string equals "no_franchise", it activates `changeFranchiseObj`, wires `changeFranchiseBtn` to `PopFranchiseFanModal(OnFranchiseChange)`, and fills `changeFranchiseText` with the localized "nofranchise_chosen_txt" string, with "[franchise_medium]" replaced by `FRANCHISENAMEMED`. The clubs branch is an `else if`, so whenever any error field is present the club list is never built, even if `data["data"]["clubs"]` exists. I'm removing the error branch and making the clubs check a plain `if`, so the slide's only job on this path is to populate clubs.

I'm not adding a different error display. The slide should just not be the place that pushes franchise selection. With this change, any response that has an error but no clubs renders nothing on this path, and that is acceptable.

Things to check:
- `changeFranchiseObj`, `changeFranchiseBtn`, `changeFranchiseText` and `OnFranchiseChange` may become unused. I still need to look at whether other code or the prefab depends on them before deleting anything.
- A test should confirm that a response with both a "no_franchise" error and clubs shows the clubs and does not show the franchise object.